The Lore panel is taller than it needs to be, so it takes up too much room on the game screen. It should be shorter, and the area that responds to clicks should still match exactly what the player sees, so the panel stays easy to use.

Right now the scene builds the Lore panel as a `KnowladgesShower` at local position (720, 60). Its background `Image` is 400 by 500, and a `BoxCollider2D` on the same object is sized by hand to 400 by 500. I want the panel to be 400 by 300. The collider size is a separate literal, not derived from the image. So if I change only the image, clicks would still register on an invisible strip beyond the panel's edge. Both values have to move together. Tying the collider to the image's rect would be tidier, but keeping the two literals side by side matches how the rest of this scene is written.

The shorter panel has less room for text just as the Totem card's lore grows into several sentences. I still need to check how `KnowladgesShower` lays out text at `textSize` 24 with a `margin` of 10. It probably wraps to the width, but I don't know whether long text overflows the bottom edge. A test or manual check should open the Totem's lore and confirm two things: the text stays inside the panel, and clicks land only on the visible 400 by 300 area.